When a flight row has a DBNull departure or destination, the Flug row constructor gives an empty string, not the intended "n/a". A DBNull seat count throws, because an empty string reaches Convert.ToInt64. Missing values should fall back to "n/a" for the places and 0 for the seats.

Today the DataRow constructor of Flug calls ToString on the place and seat columns and then applies a null-coalescing fallback. ToString never returns null, so the fallback is dead code. DBNull.ToString gives an empty string, so AbflugOrt and ZielOrt become "" instead of "n/a". For fl_Plaetze, Convert.ToInt64 receives "" and throws instead of using "0". The cause is that the fallback tests the wrong thing: it checks the string, not the column value.

For the two place columns I can cast with `as string`. DBNull is not a string, so the cast yields null and "n/a" applies. The catch is that any other non-string column type would also become "n/a", which seems acceptable here. For the seats I check dr.IsNull("fl_Plaetze") and pass "0" when it is null; otherwise I keep the existing ToString route. FlugNr and fl_nichtraucherflug keep their current conversions. A test should read a real row, set Fl_Zielort and Fl_Plaetze to DBNull.Value, build a Flug, and assert that ZielOrt is "n/a" and Plaetze is 0.